Fourteen ASTM analyser translators are not covered by the check that a started module's device info arrives at the data server with the right device type: Ruby, DxH800, Cepheid, ID NOW, ErbaXL400, SelneDor, AbaxisAstm, SysmexCA6XX, TeldeTra, Elite, Indiko, ToshoAIA, VitrosX600 and VTwin. These translators are moving onto shared ASTM handling. After that move, each one must still report itself to the data server as an Instrument when it starts with default settings. Otherwise a regression in how any of them registers could go unnoticed.

The theory DeviceInfoReachesTheDataServer takes a job label, an assembly-qualified translator type, the device type the data server should see, and optional config lines. It starts a module with that translator and checks the device info that comes out. Today its rows cover translators such as TpmeMdOrders, expected as ITS_SIMPLE_GENERAL, TmpLanveNia as InterfaceEngine, and QuaritoPgxOrders as Module. None of the ASTM instrument translators is in that set. These translators are now being rebuilt on a common ASTM base, and Ruby, for one, stops using the ORM namespace. Their startup path is therefore changing, and nothing pins down that their registration survives.

I am adding a row per translator to the existing theory rather than writing new per-translator tests. The theory already does the work of starting the engine and waiting for the device info. The new ASTM test helper is built around results, orders and queries over the E1381 link, not registration, so it is the wrong tool for this check. Each row follows the same pattern: the namespace is prineTia.Translator plus the device name, the class carries the same name, and the assembly is named after the namespace. For example, "prineTia.Translator.Ruby.Ruby, prineTia.Translator.Ruby". The expected type is kvDeviceType.Instrument for all of them.

The rows pass no config lines, so each translator starts with its defaults. That means the shared base's default download_type, QueryBased as its documentation says, with no device connected yet. The test should pin down that device info is sent at start and does not wait for the link or a first message, and that the type is Instrument, not Module. The job labels need to stay distinct from those the same jobs use elsewhere. ID NOW, SelneDor and TeldeTra, for instance, use a ".1" label in the pass-through result tests, so their rows here take ".2".

Beyond the test rows, the test project has to reference all fourteen translator assemblies so the type strings load. I still need to confirm that each translator's registration sets Instrument once it sits on the shared base.